During import, module data from a row in knitting layer S is moved onto the most recent Z-layer row, and Z-layer data onto the most recent S-layer row. This cross-layer handover produces wrong results, because each row should keep its own form-module data. Layer S and Z rows should be imported independently, with nothing moved between them.

Right now, when a row has a knitting layer, a switch on `knittingLayer.Value` picks `rowToAdapt`. For S it takes the last Z row (`rowLayerZ`). For Z it takes the last S row (`rowLayerS`). A second switch further down stores the current row as the latest S or Z row. The later module handling, starting from the `INeedleDataFormModuleKey` lookup, probably works on `rowToAdapt` when one is set. That is how data ends up moving between the layers.

The simplest fix is to empty the cases of both switches. The tracking switch then never sets `rowLayerS` or `rowLayerZ`, and the selection switch never sets `rowToAdapt`. I want both switches disabled, not just the selection. Otherwise the two tracking fields would still be filled and never read. I keep the switch statements and the `knittingLayer` guard, so the surrounding structure stays the same.

I still need to check two things. First, that `rowToAdapt` starts out null for each row, so nothing from an earlier row carries over. Second, that the rest of the method handles a null `rowToAdapt` cleanly. A test should import alternating S and Z rows, each with its own module key, and check that each row keeps its own data.